In the office manager's Team screen, each of the five team items should have a BoxCollider on the TeamItem object itself so it can be tapped. Today the collider setup is given that item's path with a trailing slash, so it likely misses the intended object.

In the team loop, I build the path as root + "Team/UIPanel (Clipped View)/TeamItem" + t + "/", with a trailing slash. That form suits the member paths that follow ("Member" + m, and the "/Back/Chara_status" lookups), but the same string also goes to Make (team, typeof (BoxCollider)). A path ending in "/" probably doesn't resolve to the TeamItem node. Make may then fail the lookup or put the component on something other than the item, so tapping a team item probably has no collider to hit.

The smallest fix is to build the path without the slash, call Make for the BoxCollider on it, and only then add "/" before the member loop. That leaves every member and teamPosition path exactly as it is. I prefer this to trimming inside Make, because other callers still need a look before Make's path handling changes. A test should check that each TeamItem0 to TeamItem4 has its own BoxCollider, and that the member windows still resolve under it.